The test that checks which of the game's own health bars stay visible carries a boss-bar expectation that is true in every row. That hides the point that the game's boss bar always remains. When it fails, it says only "expected True". The test should state plainly that the boss bar shows and give a readable failure.

GameEnemyBarHiddenExceptBosses is a theory with three rows, each applying some settings. It spawns a Boar and an Eikthyr boss, alerts the boss and takes the "show" output. It then compares two booleans, enemyBar and bossBar, against whether that output contains the game's hud line for the Boar and the game boss bar line for Eikthyr. All three rows pass true for bossBar. The column carries no information and suggests some configuration here could hide the boss bar, which the comment above the test contradicts. Assert.Equal on a bool also reports only True/False, not the output that was searched.

I'll drop the bossBar parameter and assert with Assert.Contains on the boss bar line, so a failure prints the whole output. I could instead add a row where the boss bar is expected hidden. That belongs in its own test if such a case exists, not here. enemyBar still varies: false only for the first row, true when HideVanillaEnemyHud is off or the plugin is disabled. So it stays a parameter and an equality check.